The camera zoom picked to frame the tee-to-hole line is wrong. Multiplying the current zoom by the on-screen distance ratio means a hole that covers half the top edge drops the zoom to about 8, far out. The zoom should change so the line fits the screen.

GetCameraZoom divides the tee-to-hole distance by the distance along the top screen edge, then returns currentCameraZoom times that ratio plus half the ratio. Zoom on this map is logarithmic: each level halves the visible distance. A linear scale therefore gives nonsense. The existing comment shows the problem itself: at zoom 16 with a ratio of 0.5 it lands on 8.25, below MinTargetZoom, when the map should zoom in by one level.

The correct adjustment is to subtract the base-2 log of the ratio. A ratio of 0.5 then gives 17, a ratio of 2 gives 15, and a ratio of 1 leaves the zoom as it is. I'll update the summary and the worked example to match. A ratio of zero, from a zero line distance, would make the log infinite. A zero edge distance would also break the division. Whatever clamps the result against MinTargetZoom probably needs a look for those cases. A test should pin down those three sample ratios at a fixed starting zoom.